When a level is cleared, the model's new wave multiplier is supposed to avoid values near zero and differ clearly from the last one. It currently never rerolls. Also, clearing a level while the game is paused unfreezes it. Paused play should stay frozen until resumed.

The reroll loop in Manager draws `model.multiplier` as `Random.value + Random.Range(-5, 4)`. It repeats only while the value is below -0.5 and also above 0.5, which can never hold. So the loop body runs once and any draw is kept, including near-zero multipliers and ones almost equal to `previousmultiplier`. I am inverting the intent. The loop should repeat while the value lies strictly inside (-0.5, 0.5), or while its distance from the previous multiplier is strictly under 1.5. Values exactly at those bounds pass. The draw spans roughly [-5, 4), so an acceptable value should always exist and the loop ends.

For pausing, the level setup assigns `dificulty` and `frequency` and appears to leave the game running even when `pauseResume` is set. I am calling `Pause()` in that case right after the setup, rather than touching the per-frame update, which probably still needs a look. Tests should check that each level's multiplier satisfies both bounds. They should also check that a level cleared while paused leaves `player.time` unchanged until "pause" resumes it with level 1's step.